In the split payment window, if something fails after a payment has already gone through, such as reloading the order or printing the receipt, the lines just paid stay selected. Staff can then pay them a second time. After a successful payment, an error that follows should leave no paid lines selected.

Right now the pay handler disables PaySelectedButton, runs the payment, and sets HasCompletedPayment. It then reloads the created order from the service to print the receipt. Both catch blocks show a message box and then call RefreshLists and UpdateTotal, leaving _selectedItems untouched. The comment says this is deliberate, so staff can retry. That is right when the payment itself failed. It is wrong when the payment succeeded and only a later step such as the receipt reload threw. In that case the paid lines remain in the selection and can be charged twice.

I'll keep a local paymentDone flag, set right after HasCompletedPayment. I'm not reading HasCompletedPayment because it is a window-wide property and may already be true from an earlier split. The local flag tracks only this attempt. In both the warning catch and the general catch, I'll clear _selectedItems when the flag is set, before refreshing, and update the comment. A test should throw after a successful payment and check that the selection is empty. It should also throw during the payment itself and check that the selection is kept.